The hero list that opens from a growth essence's material info in the inventory has no test coverage. We need to check that it lists heroes up to level 30 in level-low-first order, as its sort popup claims, and shows each hero's level and experience percentage correctly.

The test class already drives the game through Session.Play and asserts on the printed UI tree. Other inventory and skill screens have tests of this kind. The growth-essence hero list, which is LevelHeroListController reached through InvenEssenceInfoController, has none. I can reach it the same way a user does: open the inventory from the lobby with MenuController.setInventoryLayerFromLobby, show the essence list with NewMenuInvenInitializer.showEssenceList, then call showLevelUpHeroes. After that I print the HeroGrid under LevelUpHeroLayer and assert on what it contains.

The grid item names probably encode the sort key. LV_00_0005_… for the level-5 hero comes before LV_01_0020_… for the level-20 hero. Asserting on those names with their indices pins the low-first order, and their labels pin what is displayed. For the first hero I want HeroLevelLabel "LV5" under that specific item, not anywhere in the output. So I use a lazy regex that spans lines. For the second hero I use Shows to confirm ExpPercLabel "3.1%". The frame waits between calls give the UI time to build. No production code needs to change.